Two gaps exist in the end-to-end tests for the app's screen flow. When a new password fails validation on the change-password screen, nothing checks that pressing back still leaves the user on that screen. The logout test only checks that the login screen reappears. It never checks that a member who signs in next gets their own permissions instead of those left over from the previous member. Both scenarios should be covered.

The forgot-password test types an invalid password, "abc", and asserts the toast "Password should be 4 or 6 letters". It then types a valid one straight away. Nothing checks what back does at that point. I want to assert that back after the rejected attempt still leaves us on ChangePasswordActivity, so a failed validation can't quietly drop the user out of the flow. The valid-password steps that follow stay as they are.

The logout test currently logs in as 9200000001 and clicks LogoutCardView. I'm renaming it to LogoutForgetsTheMemberAndHisRoles, because forgetting the member's roles is the real contract. It will log in as 9000000001/ravi123, log out through the "Logout" menu item after the same Yes/No dialog, and land on LoginActivity. Then it logs in as 9000000003/mahesh12, opens the menu, and clicks AddDealer, which must show "You don't have permission to Add Dealer". If the first member's roles were still cached after logout, the second member would probably get the first member's rights. To return the app to its initial state, the test logs out again before asserting that StartApp opens StateDistrictActivity. I still need to confirm that 9000000003 is a member without the Add Dealer role and that 9000000001 is seeded with ravi123.